Some names in the web-driver setup code are misleading. The static table that maps Selenium driver types to browser types is called WebDriveTypes, not WebDriverTypes. A local variable that holds the AddAdditionalOption method is called as if it held an "AddAdditionalCapability" method. These names make the code harder to read and search, especially since Selenium 4 itself uses the newer term. I want the identifiers to match what they hold, with no change in behaviour. This is part of a wider naming cleanup across the test framework.

The private static ListDictionary pairs driver types such as InternetExplorerDriver and FirefoxDriver with WebBrowserType values. It is named WebDriveTypes, which is a typo for WebDriverTypes. Two loops read it. One is in DetectWebBrowserType, which walks the entries in insertion order to match the configured driver type. The other is in the remote-session path, which finds the local driver whose browser type matches the detected remote one. Separately, the options-building code looks up "AddAdditionalOption" by reflection. It stores the result in addAdditionalCapabilityMethod, a name carried over from the older Selenium API. Anyone reading it would expect a different method.

Renaming the field to WebDriverTypes and the local to addAdditionalOptionMethod fixes both. I'm renaming rather than adding comments because a comment would not fix searches or the misleading name itself. The field is private, and the local is scoped to one method. So the only references to update are the ones in this file: the declaration, the two foreach loops, and the null check that gates the capability loop.

I should still search the project for the old spellings, in case a test or reflection-based helper names the field by string. Nothing else should change. The dictionary contents and their order stay the same, and so does the reflection lookup signature (string, object). That order matters, because the entry matching relies on it. The existing tests that resolve browser types and build driver options should pass unchanged. A compile is the main check here. A quick test that DetectWebBrowserType still maps a ChromeDriver-derived type correctly would confirm the ordering was not touched.